In the JD search-result parser, the variable named after the shop name actually holds the raw p-shop HTML block, while the real shop name sits in a generic variable called Name. This misleads anyone reading or extending the scraping code. Please rename things so each variable says what it holds, without changing what gets extracted or logged.

Right now, for each item, SpliterPara pulls out the div with class p-shop and stores it in ShopName. The actual shop name is then read from that block's title attribute into Name. If that is null, it falls back to data-shop_name. Later Name is normalised to an empty string when null or empty and passed as the third argument of DetailSimple. The logic is fine. The trouble is that "ShopName" is the HTML fragment, so the name lies about its contents, and "Name" is too vague next to Title and Price.

I'll call the fragment ShopBlock and give ShopName to the extracted value. That way the name lines up with what DetailSimple receives. This has to be done in order: ShopName must be freed up as the block variable first, then reused for the string. Every later use needs updating too, namely the empty-string check and the DetailSimple constructor call, or the build breaks or the wrong value gets passed. Nothing else should move. A quick check worth doing is that an item with only data-shop_name, and one with no p-shop div, still produce the same shop field as before.